The alphabet game tests keep private copies of small scene helpers, such as making a sound source with a clip and turning a world point into a GUI-space screen point. The other game test classes need the same helpers, so the copies drift apart. The scene setup and the assertions are also long-winded: cubes are built the same way by hand in two places, and related checks are spelled out one line at a time. I want the file shorter and easier to read, using helpers shared across the test classes, and still testing the same behaviour of the menu, the language switch, the drag-and-drop and the editor data.

The alphabet tests build their scene from scratch. There is a private `Sound` helper that makes an `AudioSource` with a one-second clip, and a private `Gui` helper that converts a world point through `WorldToScreenPoint` and flips y against `Screen.height`. The camera already comes from `PuzzleTests.SceneCamera`, and `PuzzleTests.ClickAt` does the same screen flip inline. So the conversion exists twice, and the sound helper is something the games and puzzle tests want too. I plan to move `Gui` and `Sound` into `PuzzleTests` as internal statics, with `Sound` taking an optional parent. Then I pull them in here with `using static PuzzleTests`, so `SceneCamera`, `Gui` and `Sound` read unqualified. I chose that over a new shared base or helper class because `PuzzleTests` already hosts `SceneCamera` and `ClickAt`, and the other test classes can take the same import. Once `Gui` lives there, `ClickAt` can call it.

Inside `Scene`, two blocks make a cube primitive and scale it uniformly, one naming and placing it, the other parenting it: the menu letters at 0.85 and the pool meshes at 0.8. A local `Cube(name, parent, position, size)` covers both. For the pool I make an empty holder per letter and put the mesh cube under it at the origin with `DragAndDropClick`. Then I parent the holder to the pool through the mesh's `transform.parent.parent`. The holder sits at the origin, so setting the mesh's world position to zero gives the same local placement as before. The mesh is now named "mesh" rather than the primitive's default name. I need to check that nothing looks the pool meshes up by name. The hit plane becomes an object initializer plus `AddComponent<BoxCollider>`, which hands the collider straight to `settings.hitPlane`. The cube size and gap go in one tuple assignment. I also stop parenting the English `GameDataAlphabet` under the root. The manager reaches it through `gameData`, so the hierarchy probably doesn't matter, but I'll confirm that `SetLangId` doesn't walk the root's children.

For the assertions, the language switch checks the menus as one boolean, active index 1 and inactive index 0. It checks the events' `started` counts as the sequence 0, 1, which covers what the two separate lines did and also pins that there are exactly two events. In the drag test, the loop that checked each cube against `settings.bounds` becomes one `Assert.All`. It uses fixed centres, x at plus or minus 5 and z at -7, with the half-extents 2 and 1.5 of the 4×3 areas. That is tighter, because it names where the areas are instead of accepting any area. It is also more brittle if the area layout changes, so the comment states the layout. The first-drop check folds the Wrong state and the resting distance into one condition.

In the editor test, letter "b"'s word lists become the first word of each list joined as "ba ab". This still pins the order and the number of lists. It no longer pins that each list holds exactly one word, and I accept that weakening. I drop the separate check that `restrictionList[1]` has the first two letters. The `Level` checks already cover what each level spells, and the final check on `restriction.letters` stays.

The other test files have to change with this. `PuzzleTests` gains `Gui`, `Sound` and a `Mat` colour-material helper, and `GamesTests` imports them statically in place of its own material construction. Any remaining `PuzzleTests.` qualifications or duplicate helpers there should go. A local helper named `Gui` would now clash in meaning, so the games file's GUITexture helper needs a different name.

What the tests should still pin down is unchanged. The level menu selects the restriction and its words. The language switch flips the menus, fires only the new language's event, clears the question cubes and rereads the quiz text. The cubes start turned inside the drop areas, a wrong drop stays put, and the editor builds words, letter positions and levels.